The level buttons on this panel are hidden behind layers of null checks. A missing button reference or a miscomputed label is skipped silently instead of failing where it happens. I want the code to treat both buttons as required, keep exactly one of them visible, and label the solitaire button "Level N", counting across pages.

Right now the method decides whether match-3 is due by comparing nextAdditionalLevelIndex with currentLevelIndex. It then toggles solitaireButton and match3Button, but only when each reference is non-null. It also clamps negative (intro) indices to 0 before adding 1, and sets the label only if solitaireButton exists. These guards mean an unassigned inspector field never surfaces. The shared helpers are being stripped the same way: sellario_UtilsUI.SetTextForGivenSelectable now takes the first Text from GetComponentsInChildren with includeInactive true, and the singleton instantiates its prefab without checks. So I drop the per-button guards and let a missing reference throw. Because the helper searches inactive children, the solitaire label still updates while that button is hidden for a match-3 turn.

I'm also dropping the clamp, so the number becomes currentLevelIndex + 1 plus the page offset when levelData is set. I still need to check whether this panel can be reached while currentLevelIndex is negative. If it can, the label would read 0 or below. A test should pin down that only one button is active, and that page 1, index 2 with a five-row levelData reads "Level 8".